The career-state test sets a car number on the paint kit of every league before it activates a career, faking the paint-kit screen. That masks whether a career really starts from the player state as the game leaves it. The test should start a career without that preset.

Right now the test switches to CAREER mode and then loops from LeagueType.CUP up to, but not including, MAX. For each league it fetches the paint kit, sets car_number to the id of careerCarNumberList[7], and stores the kit back. Only after that does it call career.Activate for CUP and NotifyStartNewSeason. The comment justifies this by saying the paint-kit screen makes the player pick a number first. I want to drop the loop so Activate and NotifyStartNewSeason run on the untouched player state. With the loop in place, a real dependency on a chosen car number stays hidden.

Before I rely on that, I still need to check what Activate and the new-season path read from the paint kits. I also need to know whether an unset car number is now handled there. If it isn't, these asserts will fail. That failure would point at the game, not the test, so I shouldn't add the preset back to silence it. The test should pin down one thing: a career activates for CUP and starts a season with no car number picked beforehand. The keyboard-driven career flow tests probably cover the on-screen path separately.